Three HUD problems need fixing. When an unknown gamepad is connected during a pause, the controls configuration window opens, but gameplay is not kept blocked and paused while it is open. The pause event sent at that point carries the opposite value to the one it should. A boss health bar hidden by a pause also comes back on later resumes even after the boss battle has ended.

When the controls configuration dialog is shown, the code first calls OnControlsMenuStateChanged(true) to mute and block gameplay. Only then, if the HUD is paused, does it call OnResumeButtonClicked. Resuming probably re-enables interaction and unpauses, which undoes the block just applied. I'll resume first and block afterwards, so the dialog's close callback is the only thing that lifts the block. Dropping the resume would leave the pause menu up under the dialog, so reordering is the right fix. Near the volume-lowering code, the GameplayPause broadcast sends !controllerAttached. It should send controllerAttached, so listeners see the state that matches the block. What each listener does with that value still needs a check.

In the health bar restore path, when _healthBarWasActive is set the bar is reactivated, but the flag is then set to true again. It is never cleared, so every later resume shows the bar again, even after BossBattleDisabled. Clearing the flag once the bar is restored makes the restore happen once per hide. A test should pause and resume twice during a boss battle, disabling the battle in between. The bar must be hidden while paused and shown only after the first resume. Another test should open the controls window from a pause with an unknown pad. It should check that play stays paused and the CanvasGroup stays non-interactable until the window closes.